The test comments cite the main form's partial files by numbered names: MainForm.2.cs, MainForm.3.cs, MainForm.4.cs and MainForm.7.cs. Those names no longer fit the files as they are now named, so a reader cannot find the code a test describes. Each comment should point at the right file, under the name it bears now.

The test doc comments and inline notes say where the behaviour under test lives. Examples are "Resume where left" in MainForm.4.cs and UpdateDevicesAfterBusRescan in MainForm.2.cs. The MainForm partial files now carry descriptive names instead of numbers, so these references are stale. The mapping I am going by is MainForm.2.cs to MainForm.SavingAndWidgets.cs, MainForm.3.cs to MainForm.Workspaces.cs, MainForm.4.cs to MainForm.Startup.cs, and MainForm.7.cs to MainForm.ExtensionsMenu.cs. In this file there are three places: two comments naming the bus rescan's file, and one naming the Resume start.

This is text only, so no test behaviour moves and no new test is needed. The main risk is missing a mention, so I will search the test project for every "MainForm." followed by a digit and fix each one alike. That covers ProgramResources, MainFormTests, the extension and PhysCloud tests and the serial finder test. I will leave bare MainForm.cs and MainForm.HW_OnStateChanged alone. For each method a comment names, such as ApplyUserTemplate, HW_OnHWQuantityRemoved and HW_OnHWDeviceRemoved, I still need to check that it sits in the file the new name says.